In the start-fade-up-time write path, the payload buffer is declared as null first and only assigned several lines later, after the byte reversal. Tidy this so the buffer is declared where it is created. The method should behave exactly as it does now.

At the moment the method turns the value into bytes with BitConverter.GetBytes on a UInt16 and reverses them so they go out big-endian. It declares dataToWrite as null before the reversal, then allocates it with length Startfadeuptime_PARAM_LENGTH, copies the two bytes in, and passes it to WriteCommandEntry. Nothing reads the null between the declaration and the allocation, so that early declaration does nothing except put distance between the variable and its only assignment. I'll merge the two into one declaration at the allocation. This is a local cleanup, so no call sites or other files need to change.

Behaviour must not shift. Array.Reverse stays ahead of the copy, and the buffer length and offset constants stay as they are. The example in the comment should still hold as written: 300 (0x012C) is sent as 01 2C at Startfadeuptime_PARAM_OFFSET.